The exam record list has two problems. After a search replaces the records, the list view stays at whatever scroll position it had, so users land in the middle or at the bottom of fresh results. This happens on the main records page and on the chat-linked records page. Separately, on cart systems the record list knows nothing about the VBox entering or leaving its local acquisition mode, so the view cannot react to it. Search results should always start at the top. On cart systems the record page should be told when local acquisition mode starts and ends.

Today the view model reloads the collection when the filter's internal search completes. It clears and refills ExamRecords and updates SearchMoreCommand.IsVisible inside a dispatched block. Nothing tells the view that a brand-new result set has arrived, and the view can't tell a fresh search from a "search more" append by watching the collection. So I want an explicit notification that a search replaced the list. I'll add an ExamRecordRefresh event and raise it after the reload in the filter-executed handler. Then the view can scroll to the top. The chat-table records page gets the same event, raised after its loop adds the items, so both pages behave alike.

One thing I need to check is ordering. The event fires after the UI-dispatch call returns. If that dispatch is asynchronous, the view may get the event before the collection is refilled. The handler in the view should tolerate that, probably by scrolling on its own UI thread. It's worth confirming how the dispatch helper behaves.

For the acquisition-mode part, IRealTimeVideoManager gains a LocalMiningModeStateReceived event carrying a bool. Only cart-system builds have a meaningful real-time video manager, so I'll resolve it only when IClientConfigurationManager reports IsCartSystemVersion. I'd rather use that guard than resolve the manager unconditionally, because on other builds the manager may be absent or do nothing. The view model re-raises the state as its own LocalMiningModeIsRunning event with the sender set to itself. That way the view depends only on its view model and not on a manager.

The field stays null on non-cart systems, so the cleanup path has to null-check before it unsubscribes. Otherwise disposal throws, and on cart systems a missing unsubscribe would leak the page. The concrete manager implementation also has to raise the new event when the VBox reports a mode change, and the views have to subscribe to both events. Those pieces live elsewhere.

Tests should cover four things. A completed filter search raises ExamRecordRefresh once. On a cart system, a manager state change is forwarded with the same bool. On a non-cart system the manager is never resolved. Cleanup detaches the handler, so later state changes no longer reach the view model.